The main logger form's code is hard to read and maintain. Locals in the register-dump writer, the IMU connect loop, the split-file renaming and the sensor parsing have opaque names such as SelFun, TMPR, tTxt, SetAdd, isNG, _connectErr, temp, no and p. The sampling button's "Start"/"Stop" text is typed as string literals in several places and also compared against in the close handler. I want this code tidied up so its intent is clear and the labels cannot drift apart, with no change at all to files written, messages shown or when closing is refused.

Today WriteDumpRegisterFile builds an S-record dump of an IMU's registers using locals whose names say nothing. TMPR first holds the record byte count of 19 and is then used as the running checksum. tTxt is the record text, SetAdd is the register address and byte index, isNG holds any caught exception message, and SelFun is the return flag. It also copies the log FilePath into a local f that is used only once. The code works, but the comments carry all the meaning. I'll rename these to success, now, record, address, checksum and errorMessage, and I'll pass FilePath straight into Path.Combine. The 16 lines of S1 records must stay byte-for-byte identical. So the count of 19 still seeds the checksum, the address high and low bytes and the 16 data bytes are still added, and the ones' complement of the low byte is still written as two hex digits. Dropping the outer parentheses around the complement expression is harmless, because assignment binds more loosely than ~ and &.

In ConnectImus the per-port result is held in _connectErr. The leading underscore reads like a field, and the name sits right next to the real aggregate connectErr. I'll call it portErr, since it is the result of Connecting for the current imu. Nothing else changes: the loop still stops at the first OpenErr and records the 1-based IMU number, and after the loop an OpenErr in portErr is still copied into connectErr.

The split-file renaming counts digits with temp and no. The starting value of 6 covers the underscore, one digit and ".csv", and one is added for each further digit of the previous serial number. Calling these number and suffixLength makes the Substring arithmetic self-explanatory. The comparisons must stay exactly as they are, with the loop running while number > 9 and _divideNumber post-incremented in the format call, so that file names come out unchanged. In the parser the shift amount p becomes shift, still 0x10 for 32-bit format and 0 otherwise. The two "Visible == false" checks become plain negations.

The riskiest part is the button text. The close handler decides whether sampling is running by comparing BtnSampling.Text to "Stop", and other handlers set and test "Start" and "Stop" as literals. A typo in any one of them would silently let the form close mid-sampling or break the start/stop toggle. I'll route every assignment and comparison through one shared pair of constants, SamplingLabel.Start and SamplingLabel.Stop. Their values have to remain exactly "Start" and "Stop" so the visible captions don't change. I also need to check that no place is missed, including the initial caption set during form load, the reset after a failed start, and the stop path.

Related files get the same treatment: DisplayMassage becomes DisplayMessage, DispIMUScaleFacterRangeData is corrected in spelling, the _config local is renamed, and a few other locals are renamed. The degrees-to-radians literal there becomes Math.PI / 180, which should give the same displayed eight-decimal values. All callers of the renamed methods must be updated together or the build breaks.

A test should pin down the dump output for a known register array. Each line should be "S113", then a four-digit address, 32 hex data digits and the checksum, and a sum like 0x1A3 should yield 5C. It should also check the dump file name pattern, the split-file renaming when the serial number crosses from one digit to two, and that closing is still cancelled while the button shows "Stop".